"Luk Program" sometimes quits without asking to save. Under Mono, once any dialog (for example Info) has been opened and closed, the program ends at once and throws away unsaved changes. Quitting should always go through the normal "save changes?" prompt, where Cancel keeps the program open. Also, "Ny" after opening a file still shows that file's name in the window title. A new index should show the plain title.

The quit handler updates the categories of the current document. Then it calls Application.Exit when Application.MessageLoop is true and Environment.Exit(1) otherwise. Under Mono, MessageLoop reports false after any modal dialog has been shown and closed, so the handler takes the Environment.Exit branch. That ends the process directly, skips FormClosing, and never asks about saving. I could try to work around the MessageLoop check, but the simpler and more honest route is to call Close() on the main form. That raises FormClosing, which already asks to save, and it ends Application.Run unless the user cancels. It behaves the same whether or not a message loop is reported. The menu item wired to quitting is named åbenIEkternEditorToolStripMenuItem, which is unclear given what it does, but the tests drive it under that name. The test should show an Info dialog first, then quit and answer Cancel, and check the form stays alive. It should then quit again, answer No, and check the form is disposed. That gives four prompts in total.

For "Ny", the handler resets the index but leaves Text unchanged. So I set Text to Words.FormMain_Title before MakeNewEmptyIndexFile. The test opens a real two-document file, adds one document, and checks that Cancel keeps all three. After No, it checks that a single new document remains, that the title no longer contains the file name, and that the save prompt is the second dialog seen.